The server round-trip (open a TCP connection, send the JSON, shut down the send side, read until close) is written out separately in the shared helpers and again in the activation form. The code that turns the configured panel colour into a Color also appears in more than one form. Each fix or protocol change has to be made in several places. Both should exist once and be reused.

Today `ObtenerTabla` in `Funciones` builds the request JSON, opens a `TcpClient` to `Datos.direccionIP`/`Datos.puerto`, writes the bytes, shuts down the send side, reads to end and deserializes a `DataTable`. The activation form repeats that whole socket sequence but keeps the raw reply to show in a message box. So the transport and the parsing are fused in one place and copied in another. I'll split the transport into an internal method that takes a JSON string and returns the raw reply. `ObtenerTabla` stays private and only deserializes, still falling back to an empty `DataTable` on null. The activation form calls the new method and drops its now-unused `System.Net.Sockets` and `System.Text` usings. Its JSON, which ends with "\n", goes through unchanged, because the helper sends the string as given.

The same goes for the colour: `ColorDe` already does the byte-parse `FromArgb`. Making it internal lets the activation form and the GalriVan cargos form use it instead of inline copies. That second form is in another namespace, so I need to check it really resolves `Funciones` to this class. A test should pin that the round-trip still returns the full reply text and that the colour conversion matches the inline behaviour.